For leaning (もたれ式) futon-kago walls, the back foot of an upper tier lands in the wrong place: its horizontal position comes out slightly off instead of sitting on the back face of the tier below. This skews every later calculation built on that tier's geometry.

In the leaning branch, each upper row copies Alpha from row 0 and sets BottomRetainingWallBackPoints.X to H·N1 + RowN[i]·B plus a tangent term. The parentheses are misplaced. The code takes the tangent of (radians(Alpha) · H) when it should take tan(radians(Alpha)) and multiply that by H. For a nonzero Alpha with H ≠ 1 this gives a wrong offset. When Alpha is zero both forms come to zero, which is probably why the error went unnoticed.

The fix is just to close the ToRadians/Tan call before multiplying by values.H, with the rounding to DECIMAL_DIGITS kept around the whole sum. I should also look for the same misplaced-parenthesis pattern in other branches that use Tan with a height. A test using a leaning futon with RowN {2, 2} and N1 0.5 should assert that row 1's Alpha is -26.565. It should also assert that the back-foot X of both row 0 and row 1 is 2.0, so the upper tier rests exactly on the lower tier's back face.